The user-info panel shows the gold and diamonds won at this table, floored at zero. For large balances the shown numbers come out wrong, because the floor step passes through float. The amounts should show exactly, at any size.

UpdateUserInfo works out the winnings as _owner.Gold minus _owner.OutsideCoin, and likewise _owner.Diamond minus _owner.OutsideDiamond. It clamps each at zero with Mathf.Max(0, ...) and then casts the result back to long. Mathf.Max takes floats, so the long difference is turned into a float first. A float holds only about 24 bits of mantissa, so once the difference passes roughly sixteen million the low digits get rounded. The existing comment even admits this loss. The cast back to long cannot restore the lost digits.

The fix is to keep the whole thing in integer math with System.Math.Max and a long zero literal, 0L. That picks the long overload and needs no cast. I'd avoid a hand-written conditional, because Math.Max reads the same as before. I'll also rewrite the comment so it no longer describes the precision loss. A negative difference still floors to zero. I assume the Gold, Diamond and Outside fields are long, which matches the existing long locals. A test should feed in a large value such as 123456789 against zero outside and expect the exact digits in the label. It should also check that a negative difference shows "0".